Two cleanups in the main view. First, the rewards for double speed and five-times earnings add literal durations (150 and 60). They should use the shared game configuration, so tuning it changes every reward consistently. Second, the gold-change handlers in the various views name the same three payload values differently and in ways that disagree. They should read them consistently.

In MainView's reward switch, case 1 adds 150 to PlayerInfo.DoubleSpeedTime and case 2 adds 60 to FiveEarningTime. Those values are hard-coded and can drift from the configured durations. I'll read GameConfig.DoubleTime and GameConfig.FiveEarningTime instead. Those members probably already exist, but I should confirm that and check that their types add cleanly to the PlayerInfo fields. The values may differ from 150 and 60, so reward durations can change. A test should check that claiming reward 1 or 2 grows each timer by exactly the configured amount. Case 3's literal 4 for dragon eggs stays as it is.

OnGoldChange unpacks a three-element object array and passes it to GameManager.OnGoldLabelAni. In MainView the locals are goldChange, nowGold and preGold. In ShopView and CareerView the names are different and also contradict each other. TurntableView already treats the order as old, added, new. Taking that order as the one the label animation expects, I'll rename the locals to oldGold, addGold and newGold in MainView, ShopView, TurntableView and CareerView. Only the names change; argument order and behaviour stay the same.